Stack frames from GetThreadFrames still carry GDB/MI escapes in their text. A Windows path comes back as C:\\work\\main.c, and an argument value such as a char pointer shows \"hi\" instead of "hi". Frame paths and argument values should arrive fully decoded, so that paths resolve to real files and values read the way the user expects.

The lexer's c method takes a flag named unescape and decodes C escapes in constants only when it is true. MiResultParser hands it !keepEscapes. The session passes true into MiResultParser, so the lexer gets false and leaves every constant as written. That is how doubled backslashes and \" reach frame.FullName and the argument values. I could change the session's argument, but I would first have to check every other caller of MiResultParser. Instead I will make the lexer's own parameter mean keepEscapes and invert it where it reaches ReadConstant. The existing negation in MiResultParser then yields decoded constants for the value the session already passes. Only the comment there needs rewording to say the flag reaches the lexer inverted.

Every direct caller of c now has its meaning flipped. StreamText wants decoded stream text, so it must pass false. The lexer tests need their third argument inverted: the result-record split test should pass false. The tolerant test that expects the raw "no \\n end" should pass true. The unterminated-constant case still has to give null with hasErrors set. A new session test should feed a frame whose fullname is C:\\\\work\\\\main.c and an argument whose value contains \\\". It should then assert the plain path C:\work\main.c and the value 0x4006f4 "hi".